The Repeats box is read and turned into a number in three separate places: when running the selected tests, when running the selected tree node, and when saving the window configuration. Each place repeats the same rule, that text which is not a number counts as one run. These copies could drift apart. The rule should live in one place so that all three always agree, and running and saving should behave exactly as they do today.

Right now RunSelectedProc and the handler that runs the selected tree node each declare a local int, call int.TryParse on repeatsTbox.Text, and fall back to 1 when parsing fails. Each has the same comment explaining the fallback. The config-saving code does the same thing directly into cfg.repeats. This is three copies of one small rule. If someone later changes the default or adds a check to only one of them, the saved repeat count and the count actually run would stop matching.

I'll add a private helper on the form that returns int.TryParse's result, or 1 on failure, and call it from all three places. The comment about non-numeric text moves onto the helper's summary. I'm using a method and not a property because it reads the live text each time and has no state. I also considered caching the value when the text changes. That would add event wiring and a stale-value risk for no benefit, so I'm not doing it.

Edge cases keep their current behaviour on purpose. An empty or non-numeric box gives 1. A numeric zero or negative value parses successfully and is returned as-is, so the loops simply run zero times, just as before. Clamping those would be a separate behaviour change that I'm not making here. A test should pin down that "abc" and "" give 1, that "5" gives 5, and that the saved cfg.repeats matches what a run would use.